The hour-index properties on the data-access item classes for the RGE, EGO and EKO records and the restriction records are misspelled as "Interal". The names are InteralNumber, InteralNumberStart and InteralNumberFinish. The typo spreads into every piece of code that fills these items or writes them out as semicolon-separated records, so the code is harder to read and search and easy to get wrong. The properties should be spelled "Internal" everywhere they are declared and used. The values assigned, the 1-based hour numbering and the exported record format must all stay exactly as they are now.

Right now the item classes in Modes.DataAccess declare the hour index as InteralNumber. The RGE item, the item holding Pмакс_общ and Pмин_общ, the EGO item and the EKO item all use that name. The restriction item has nullable InteralNumberStart and InteralNumberFinish. This file fills those properties in several loops. Inside each per-hour loop it sets InteralNumber to i + 1, because the file's hour number is 1-based. For the daily restriction items it sets the start to 1, the finish to 24 and OgrType to 1 or 0. The export methods then join NameRGE, NameEGO, NameEKO or Name with the number and a ";" separator, writing an empty field when a nullable value is null.

There is no bug in behaviour. The only problem is the spelling, "Interal" for "Internal". The XML comments already say "Внутренний номер", meaning internal number, so the intended name is clear. The misspelling makes searches for "Internal" miss these members and makes every new reader stop and wonder about it.

My plan is a straight rename of all three properties in the item classes and in every place this file touches them. There are six per-hour assignments, two start/finish pairs for the restriction items, four export loops that call InteralNumber.ToString(), and one export loop that null-checks and writes start and finish. I am not adding a compatibility alias such as a second property that forwards to the old name. The export builds its text by hand from property values, so no name is ever serialized. A forwarding alias would just keep the typo alive. It would also add a second member that IntelliSense keeps offering.

What has to stay the same: every assignment keeps its value, whether i + 1, 1 or 24. The null checks on InteralNumberStart and InteralNumberFinish become the same checks under the new names, so an empty field is still written when the value is null. The property types do not change: int for the per-hour items and int? for the restriction range. The output column order and the ";" separators are untouched, so the exported files come out byte-for-byte the same.

Other code may still use the old names. Form bindings, reflection-based grids or mappers, other readers of these classes, or string-based DataMember settings would probably not fail at compile time and would break silently. Before finishing I need to search the whole solution, including designer files and any string literals, for "Interal". Compile errors will catch the direct references, but the string-based ones need that manual search.

A test should build an object with a few hourly points and run each fill method. It should check that InternalNumber is 1 for point index 0 and n for index n − 1. For the restriction item it should check that InternalNumberStart is 1 and InternalNumberFinish is 24. A second check should export a known set of items and compare the text with a stored expected output. That includes a row where a nullable field is null and must give an empty field. This pins the file format so the rename cannot change the exported content.